Finding an ancestor in the visual tree today requires wordy static calls such as FindAncestor<T>(element) on the helper class. Callers want to write element.FindAncestor<T>() and element.FindAncestorPopup<T>() directly on any DependencyObject. This reads more naturally and makes the helpers easier to discover.

These helpers are plain static methods on a static class in Prism.Dravovex. FindAncestor<T> has one overload that takes only the DependencyObject and one that also takes a Predicate<T>. FindAncestorPopup<T>, constrained to Popup, walks upward from the given object. Because the first parameter is an ordinary parameter, every caller has to name the class. The least invasive fix is to mark that first parameter with this, so all three become extension methods. Static-call syntax keeps compiling, so existing callers don't break. The parameterless overload already forwards to FindAncestor<T>(d, null), and that call still resolves the same way. Adding a thin wrapper instead would only duplicate the surface.

I still need to confirm the containing class is static and non-generic, or the extension declaration won't compile. Call sites in files that use this namespace can switch to the extension form. Another file in the same change also drops unused using directives, which suggests a tidy-up pass. A test should check that d.FindAncestor<T>(), the predicate overload, and d.FindAncestorPopup<T>() return the same results as the static forms, including null when no match exists.